In the help browser, the top navigation (Home, Learn, Connect) does not hold on to the view of the selected button: it seems to build a fresh one every frame. Whatever that view carries, such as hover or press state, gets reset, and objects are churned constantly. Each of the three buttons should keep one stable view across frames, including the selected one.

TopNavi_P runs a loop over the buttons, and the loop keeps per-iteration state in __loop_DbHr2KJ9cGCNbvUN1fb8V6.States. The unselected buttons probably keep their views there from one frame to the next. The selected one probably goes through a different path that creates its view inside the frame instead of taking it from the loop's state. That would explain why it is rebuilt on every Update and why its state never survives a frame. I still need to check this in the patch itself. The fix belongs in that loop: the selected button's view should be created once and carried in the loop state like the others. I'd rather not put a cache keyed by button outside the loop. The loop already owns these lifetimes and disposes them, and a second cache would duplicate that and risk leaks when the button set changes. Switching the selection should only change how an existing view is drawn, not swap it for a new instance.

The test should drive TopNavi the way the help browser's window does. It needs a real State_P reference, a Skia console's mouse and some bounds. It then calls Update twice without any input changing in between. After the first frame it takes a snapshot of the loop states and checks two things: there are exactly three, one per button, and the second frame leaves the same instances in place. It disposes the navi at the end. It runs in the "Commands" collection so it doesn't overlap the other tests that share the app host.